In UncheckFingerPrintReaderSavePower, the local variable HKLM starts as the LocalMachine root but is then reassigned to the opened WDF subkey of the fingerprint reader. That name misleads anyone reading the code. Rename it so its name matches what it holds, with no change in behavior.

Right now the method takes Registry.LocalMachine into a variable called HKLM. It then overwrites that variable with the result of OpenSubKey on the fingerprint reader's Device Parameters\WDF path, opened writable. If the open succeeds, it sets IdleInWorkingState to 0, logs, and calls Close. After that first reassignment, HKLM never refers to the hive root again. So the SetValue and Close calls read as if they act on the whole LocalMachine hive, which is wrong and confusing. The fix I want is a plain rename to a neutral name, key, at every use within the method.

I could split this into two variables, a root and a subkey, or open the subkey straight off Registry.LocalMachine. Either is a bit cleaner, but a rename is the smallest change that removes the confusion and keeps the exact call sequence. The null check, the value written, the log text and the Close call all stay as they are. The variable is local, so nothing else in the class should need to change. No new test is needed beyond confirming that it still compiles and that the same registry value gets written.